The equipment and food action boxes in the backpack each carry their own copy of the delete, cancel and positioning behaviour of the material box: the same clamped placement 200 units under the button, the same hand-off to the delete confirm, the same cancel sound and reset, and the same delete/cancel labels. Each fix has to be made several times and the copies can drift apart. The equipment box should share that common behaviour with the material box, and keep only what is its own: put on or take off, upgrade and repair. Nothing visible to the player should change.

Today ItemEquipPanalManager derives straight from DefaultPanal. It declares its own item, lbDelete and lbCancel. Its SetPosition clamps x to ±0.2152778, floors y at -0.7986112, places objTargetPanal (or itself) there and then drops it 200 local units. Delete returns when item is null; otherwise it closes the box, passes the item to ItemConfirmPanalManager.Confirm, clears the stored-item highlight, updates the backpack count and shows the name label again. Cancel closes the box, clears item, plays the CANCEL one-shot and restores the name label. The food box has the same block. Probably the material box is where this behaviour lives, so I want the equipment box to inherit it, and the food box gets the same treatment alongside.

I plan to make ItemEquipPanalManager derive from ItemMaterialPanalManager and delete its copies of item, lbDelete, lbCancel, SetPosition, Delete and Cancel. The four-argument SetText will hand delete and cancel to the inherited two-argument SetText, then set lbUpgrade and lbRepair itself. I still have to check that the material box's versions match these copies exactly: the same clamp values, the 200-unit drop, the same call order in Delete, and the sound in Cancel. If they differ, the equipment box changes behaviour without anyone noticing. The inherited fields keep the names item, lbDelete and lbCancel. Unity probably keeps the serialized scene references for that reason, but I should look at the prefab or scene to make sure the labels are still wired.

The static instance needs care. The material box has its own instance, so this class has to redeclare it with new, and ItemEquipPanalManager.instance then still points at the equipment box. Awake can no longer call base.Awake. The material box's Awake would set ItemMaterialPanalManager.instance to the equipment box and take over the real material box's slot, and DefaultPanal's Awake is empty anyway. I will write a short comment on the override saying why. Equip, Unequip and the upgrade and repair checks in CheckEquip stay as they are; they only need item, which now comes from the base class.

A test should show that after every box has woken, ItemMaterialPanalManager.instance and ItemEquipPanalManager.instance each point at their own box. For the equipment box it should check that Delete with a null item does nothing, and that Delete with an item sends that item to the confirm and refreshes the backpack count. Cancel should clear item and play the cancel sound. SetPosition should still clamp the position and drop it 200 units. The four-argument SetText should fill all four labels.